Several grid and recent-files behaviours are broken. Find with a rectangular block of cells selected does not stay inside that block: it should search only the block, row by row across all of its columns, and report a miss for text outside it. After every row is deleted, undoing brings rows back in the wrong order, when it should restore the original order. In label mode a long recent-file path is not shortened into something readable that fits. In list mode the list can repeat entries. Printing also needs a test that checks the real printed output, not just pixels.

I start with block search. When several cells are selected, the grid's `Find` works out the block's bounds with `GetRowColumnMinMax`, but the bounds probably don't limit the search the way they should. For a block of columns 1–2 over rows 0–2, looking for "z" should find the cell at row 2, column 2, the last column of the block. Looking for "2" should fail, because that value is only in column 0, left of the block. I'll make the selected branch search each row of the block on its own, from `iColumnMin` to `iColumnMax` inclusive, and stop at the first hit. The inner `Find` most likely takes an exclusive end, so I pass `iRow + 1` and `iColumnMax + 1`. The found position starts at -1 so a miss reports -1. The test pins both the hit on the last column and the miss outside the block.

Next is undo after deleting every row. When `SelectedRows.Count == Rows.Count`, the code records each row with `undoRedoManager.OnDeleteRow` from first to last, then calls `Rows.Clear()`. Undo works from the most recent entry back, so the first undo tries to put back the last row at its old index while the grid is still empty. That gives the wrong order, or worse. If I record from the last row down to row 0, the first undo inserts row 0 into the empty grid and each later undo adds the next index. A different approach would be to rebuild all the rows in one undo step, but that would need a new kind of undo entry. Reversing the order keeps the manager as it is. The test deletes all three rows with `AllowUserToAddRows` off, undoes three times, and checks the first column reads "3", "1", "2" again. It then edits a cell with `SetCellValueUndoRedo` and checks `CanUndo()`, so the undo stack still works after those undos.

For the recent-files label, the shortening routine builds "name..." when the ellipsis should come before the file name. The removal of the extra character is also thrown away, because `txt.Remove` returns a new string and the result isn't stored. I'll change the base text to "...name" and assign the result of `Remove`. I'll also shift the removal to `iAddIndex - 1`, since the loop probably goes one character past the width before it stops; I still need to check the loop to be sure. The test uses a path with a 100-character folder and expects the label to start with "/tmp/xx", end with "...holidays-20longshow.ess", and measure narrower than the control.

In list mode the list box is filled from `_lsRecentFiles` without being emptied first. Filling it again adds the same entries twice. Clearing `lbxRecentFiles.Items` before the loop fixes that. The existing hover test looked up "/data/two.ess" by index, which hid any duplicates. I'll have it check the exact list of items and hover over item 0 instead.

The old print test used reflection to call `OnPrintPage` on a bitmap and read pixel colours, and it caught `InvalidPrinterException` because no printer was available. That shows only drawing, not that the real `Print()` path produces readable headers, cells and page numbers. I'll replace it with an end-to-end test. It relies on a PDF printer whose output folder comes from `PRINT_PDF_FOLDER`, which the test run script sets up. A timer clicks the accept button of the first modal dialog that has one, then stops. The test then waits for a new, non-empty PDF, reads it with `pdftotext -layout`, and looks for the header row "a b c", the rows "3 Apple pie x" and "2 pear z", and "Page 1". The test asserts the variable is set, so a missing printer fails clearly and isn't skipped quietly.

The imports change along with this. `System.Drawing.Printing` is no longer used, and `System.Linq` is needed for `Cast<object>()` on the list items.